The solution explorer code still refers to members that the solution model no longer exposes. It checks whether a solution folder is the default one and whether a solution verified correctly. As a result, this part of SolutionSource cannot build. It needs to use the model's current names so the project compiles, while folder renaming and solution opening keep working as before.

Right now the label-edit handler cancels a rename when the node's SolutionFolder has SolutionFolderType equal to SolutionFolderType.Default. The open-solution path calls SourceSolution.VerifySolution before it registers the solution with SolutionClient. The model has probably been redesigned. The folder kind is now read through Type, the protected folder is the Root value rather than Default, and validity is exposed as IsValid. I'm treating this as a rename only. The intended behaviour is unchanged: the top folder cannot be renamed, and only a valid solution reaches RegisterSolution. So I map each call to its current equivalent rather than adding new checks or restructuring the logic.

The same move happens in the sibling SolutionSource menu code. There, IsDefault becomes IsPersonal, ProviderType becomes Type, and IsConnected becomes IsCubeAvailable. I still need to check that Root really is the folder that must stay fixed, and that IsValid means the same thing VerifySolution did. A test should confirm that renaming the root folder is cancelled, renaming other folders is allowed, and an invalid solution never gets registered.